The document upload code checks success by comparing ReturnCode against a bare -1, and it takes an unqualified BaseModel that clashes with a model of the same name. Elsewhere the app is moving to one shared success constant from the TALNEVEX core library. This file should do the same, so success checks read clearly and cannot drift, and so it builds without ambiguity.

In this business class, the upload part handler checks `uploadResponseModel?.ReturnCode == -1` and the finish step checks `result?.ReturnCode == -1`. In both places -1 is a magic number meaning success. Other pages are being switched from a mix of enums (`EnumResponseCode.SUCCESS`, `BaseResponseReturnCode.Success`, `ReturnCode.Success`, `IdentityLoginResponseErrorType.Success`) to `TALNEVEX.Mobile.Core.ReturnCodes.Success`. This file should use that same constant rather than keep its own literal. I still need to confirm that the constant's value and type match what the response models carry, so that the null-conditional comparison behaves as before. A null response has to stay "not success".

`TelePrompterVideoGetData(BaseModel model)` is probably ambiguous now, because more than one `BaseModel` is in scope. I'll fully qualify it as `TALNEVEX.Mobile.Core.Models.BaseModel`, and the telePrompter caller will build that same type. I'm using full qualification instead of a using alias to keep the change local. A test should check that an upload part response carrying the success code still advances the upload, and that the finish step still sets UploadedSize to Length.